The intro scene that the tests build is missing pieces of the real menu and shop. The equipped baker's portrait is not on the menu. The randomizer has no buttons: tests reach into AssetRandomizer and call RandomAvatar and RandomBread directly, not clicking as a player would. The shop has no decor tab, so the floor and table tiles and their data are never set up. We want the scene to carry these so tests can check that the portrait follows the equipped avatar, drive the randomizer by clicks, and exercise the decor tiles.

Today the intro setup adds a bare AssetRandomizer under Shop/Randomizer and gives it nothing else. After that it builds the menu's missions, shell and rewards. Nothing puts a CharacterLoader on the menu, so no test can check which baker's art is shown after equipping. Nothing gives the randomizer clickable children, so tests call its methods by hand. Nothing creates the decor tab, so FloorUI and TableUI never run against real data.

I'll split the work into small helpers next to the existing ones. BuildPortrait puts a CharacterLoader on Menu/Baker and points its character field at an Image on a Portrait child. That gives the test a path to read the sprite name from. The other half, giving each Avatar its frameIdle sprite, is handled in another file. BuildRandomizer adds Avatar and Bread buttons under the randomizer. It wires their onClick through Host.Persist to RandomAvatar and RandomBread rather than a lambda listener, which matches how most of the other buttons in these scenes are wired. It also means the binding survives a scene reload. Tests can now click Shop/Randomizer/Avatar and Bread.

BuildDecor makes two floor tiles and two table tiles under Shop/Decor. Each tile gets a child component holding index, itemname (taken from the GameObject name), an image loaded from Floors/ or Tables/ by that name, and bought and equipped flags. Only index 0 is bought and equipped. I set both flags in one chained assignment so they can't drift apart. FloorUI also needs its equippedState and notEquippedState sprites from UI/. The shop sells neither floors nor tables, so there is no buy wiring. The tiles only need to display correctly. I'm using Wire on the UI components as elsewhere. I still need to check that Wire fills whatever child references FloorUI and TableUI expect.

Tests should pin down these points. Menu/Baker/Portrait shows "Avatar 0 Idle" at launch. It shows "Avatar 1 Idle" after buying avatar 1 and reloading the intro. Clicking the randomizer buttons equips an owned avatar, which should also update the avatar tiles' toggles, and sets a bread set whose buns match the current array. The chosen avatar should carry into the round's idle sprite. The decor tiles should load without script errors.